In the helper that turns raw bytes into an UnmanagedStatusDevice_SC, an instance is built and then thrown away at once when the real result from PtrToStructure is assigned. The doc comment even apologises for this. Please remove the wasted construction so the helper reads cleanly. Behaviour should stay the same.

RawDeserialize copies the first rawsize bytes of rawdatas into an unmanaged buffer with Marshal.Copy. It then declares retobj as a new UnmanagedStatusDevice_SC and straight after overwrites it with the cast result of Marshal.PtrToStructure(buffer, unmanagedType). The first value is never read. The summary comment admits this and says the new structure "is replaced straight away". So the fix is to initialise retobj directly from PtrToStructure and drop that sentence from the comment, keeping only the part about copying the first SizeOf(unmanagedType) bytes.

I won't touch the try/finally, the buffer handling or the cast. Keeping the change this small means it can't affect marshalling. Whatever the finally block does with buffer is left as it is. The return value comes only from PtrToStructure either way, so nothing a caller can observe should change. A round-trip test that serialises a known UnmanagedStatusDevice_SC to bytes and checks RawDeserialize rebuilds the same field values would confirm that.